When another program already holds the plain F1–F9 shortcut keys, the only coverage today is a log-line check that registration fell back. What the user actually experiences is untested: the settings window's status message naming the taken shortcuts, shown in red, and the keys still working through listening. That user-facing behaviour should be covered in one place.

In this file, KeysHeldByAnotherProgramFallBackToPolling launches a second copy of the app, waits until its debug.log mentions hotkeys, kills it, and asserts only on the text "hotkeys registered 0/10". That pins a log format, not anything a user sees. The settings tests in another file already drive the Status label and the exclusive-mode toggle. The scenario belongs there. The rewritten test keeps the other program alive while ExclusiveHotkeys is switched on. It then checks the full Chinese status text listing the occupied shortcuts, the red ForeColor, and that F5 still selects tool 4 by listening.

With this test gone, this file no longer uses Thread, so the System.Threading using can go too. Nothing else here needs to change. The Status label probably has to become fixed-size and wrap, because the longer message needs two lines. Rebuilding the settings window should also not alter PenWidth, and an assertion there pins that down.